In ProxyBomSchema, the three getters GetComponents, GetParameterDefinitions and GetTotals each put their new proxy object into a typed local only to return it on the next line. This adds noise to simple wrapper code. Tidy them so each returns its proxy directly, with no change in behaviour.

Today each of the three getters reads a member from the wrapped Melnotro.BOM.Schema.IBomSchema. It then builds the matching proxy (ProxyBomComponentList, ProxyBomParameterDefinitionList or ProxyBomParameterDictionary) and assigns it to a local declared as the RT_BOM2 interface type before returning it. That local adds nothing. The method's declared return type already performs the same implicit conversion to the interface, so returning the new expression directly is equivalent.

I'm keeping the csharp-prefixed locals that read from the schema, because they name what is being wrapped and keep each method short. I considered going further and using expression-bodied members, but that would change the shape more than needed. No other code has to change, since signatures and return types stay the same. Behaviour is identical, so existing tests should pass unchanged. If a test is wanted, it should check that each getter returns a proxy wrapping the schema's corresponding collection.